Turning off the "create analysis data" general setting should mean that running the contour analysis command creates no new form data and no frames. There is no test for this case, so a regression could slip through. The test helpers also assume an analysis manager is always produced.

The existing test runs AnaDoc.CreateAnalysis on a document that holds one measurement. It expects FormDataList to hold only that measurement and FrameList to be empty. Nothing covers the case where GeneralSettingCond.IsCreateAnalysisData is false, so I am adding a test for it. This test flips the flag on the ContAnaSystemCond singleton. That state is shared across tests, so I restore the flag to true in a finally block. Otherwise a failure here would leak into the other tests.

With the flag off, no ContAnaManager should appear. The helper currently calls Last() on the managers, which would throw when there are none. I am changing it to LastOrDefault(). A fresh document from NewDocument probably already holds one form entry, so I will assert Single on FormDataList and Empty on FrameList. Separately, the dialog test restores IsCreateAnalysisData to true and checks that unticking it clears the overlap flag.